Reading a packed documentation archive fails or returns corrupted data when a stored file name is long. The reader only handles names whose UTF-8 form is under 128 bytes. The archive also cannot be opened when the file is read-only or already open elsewhere. Names of any length or character set should round-trip exactly, and reading should need only read access. Existing archives must stay readable.

The writer stores each entry as an Int32 count of the name's UTF-16 characters, then the name through BinaryWriter.Write(string), which adds its own variable-length prefix. The reader reads the Int32, skips exactly one byte on the assumption that the prefix is one byte, and then calls ReadChars with that count. Once the name's UTF-8 encoding reaches 128 bytes, the prefix takes more than one byte. Its extra byte then gets decoded as part of the name, and every later read is misaligned. The fix is to let ReadString consume the prefix and the string together. That mirrors exactly what the writer emits, so I don't need to hand-roll 7-bit length decoding. The Int32 stays in the format, so existing archives still read correctly. The reader just no longer depends on it for the name. I'll update the writer's comment so it no longer claims the reader uses that count with ReadChars. I should still confirm that the reader and writer are built with the same encoding.

Separately, the reader opens the file with FileMode.Open and no access mode, which defaults to read/write access. That fails for read-only files, such as ones in a packaged or checked-in location, or ones another process holds open. Asking for FileAccess.Read is all the reader needs. A test should round-trip a name well over 128 UTF-8 bytes, a name with multi-byte characters, and several entries in sequence, so that misalignment would show up. It should also open an archive marked read-only.